When a packing sale is printed summarised (control centre CHALLAN_SUMMARISED), the taxable amount of a 12% GST bill never appears. A #SumGstGAmt_6# field is left blank, though the line-wise print fills that same field. Summarised print files should show the 12% taxable in that field, as line prints do.

The summarised sale print queries alias the master's gAmt12 as [SumGstGAmt_12] and gAmt28 as [SumGstGAmt_28]. That names the taxable by the full GST rate. The SGST and CGST columns beside them are named by the half rate (_6 and _14), and so are the 5% and 18% taxable columns (_2.5 and _9). The line print names the taxable by the SGST rate, so a print file built for it uses #SumGstGAmt_6#, and the summarised print never fills it. The fix renames the two aliases to _6 and _14 in each summarised query, keeping the names consistent, rather than adding duplicate columns.

Packing sale goes through one of these queries, so its summarised print needs a test. The test prepares the company and uses the shared helper that saves and prints a GST12 bill. It opens frmPackingSaleMst with PKLS, lines Direct, and writes #SumGstGAmt_6# in cell A1. It asserts the printed text is "120", the taxable of 3 x 40.